The Multidialogo MultiSend requests build their form-encoded POST bodies with System.Web's HttpUtility. That ties the reporting code to the web-hosting assembly. It should form-encode parameter values with the general-purpose encoder in System.Net instead. The values Multidialogo receives must stay the same, including accented characters, spaces and reserved symbols.

Both POST builders here do the same thing. They turn a key/value collection into "key=value&…" text and percent-encode only the values through HttpUtility.UrlEncode. One body is sent as UTF-8 bytes and the other as ASCII bytes. Using HttpUtility means this code needs a System.Web reference only for encoding, and that is probably unwanted in a desktop reporting assembly or its test harness. WebUtility.UrlEncode in System.Net does the same form encoding without that reference, so I swap it in at both call sites. I keep the Select/Aggregate string building and the byte conversions as they are. The ASCII path stays valid because the encoded output is pure ASCII.

WebUtility also encodes spaces as '+' and UTF-8-encodes non-ASCII characters. It emits uppercase hex digits, though, and I should confirm the Multidialogo endpoint decodes those case-insensitively. Keys are still sent unencoded, as before. If System.Web is now unused here, the using directive and possibly the project reference can go, but other files may still need it. A useful test would encode a value with spaces, '&', '=' and accented letters, and check that it round-trips through form decoding.